The constants class wraps every value in an explicit cast to its protected wrapper type, even though the field type already says what it is. That makes the heart, coin, message, Twitter and notification constants hard to read and edit. Call sites such as the bag item, exchange button and popup code also cast those constants back to string before showing them. Please clean this up so the constants read as plain literals and callers use them directly. The fields must keep their current types, and every value and every shown message must stay exactly the same.

Today every field in the UserData, BagManager, result screen, SNS and MissionMenu regions of Constant is a static readonly ObscuredInt or ObscuredString. Each one is initialised from a literal that is cast explicitly, such as (ObscuredInt)5 for USER_HEART_MAX or (ObscuredString)"購入しました。" for TEXT_ITEM_EXCHAMGE_COMPLETE. At the other end, callers like BagItem, BagPopupExchangeButton, MessageYesNoManager and BagPopupManager write (string)Constant.TEXT_... before handing the value to ShowMessage or assigning it to a Text component's text. The casts add nothing the field type doesn't already state. They make the tab-aligned table noisy, and they make it easy to forget one when adding a new message.

The casts are redundant because these wrapper types probably declare implicit conversions both ways: from int and string into the wrapper, and from the wrapper back out. I still need to confirm that in the library before relying on it. If both directions exist, a bare literal initialises the field through the implicit operator, and the field passes straight into a string parameter or a string property. Program behaviour stays the same: the same conversion runs, only implicitly. Field types, names, literal values and the static readonly modifiers all stay as they are.

The code suggests another route: change the fields to plain int and string. I'm not doing that. The point is to keep the values in the wrapper types and only drop the ceremony, so I remove the casts in both the declarations and the call sites.

The edge cases are wherever the implicit conversion might not be chosen. If a method has both a string overload and an object overload, passing the wrapper may bind to object and print whatever the wrapper's ToString returns. So I have to check ShowMessage on MyPageManager and MessageCanvasManager for overloads. TWITTER_SCORE_TEXT_FORMAT is a format string with a {0} placeholder. When it is the first argument to string.Format, it should convert to string. Anywhere a constant is passed as a params object argument, or concatenated with +, it goes through ToString instead. I need to confirm ToString yields the plain text, or leave explicit conversions in those spots. The int constants (USER_HEART_MAX, USER_HEART_RECOVER_TIME, USER_USER_COIN_START) may be used in arithmetic or comparisons. Those should still work via the implicit conversion to int, but a mixed expression could pick an operator overload on the wrapper, so a quick look is worthwhile. The newline escapes and full-width punctuation inside the Japanese strings must come through byte for byte.

Beyond the four callers I already know of, every other place that casts these constants needs the same treatment. That probably includes the Twitter sharing code using TWITTER_TEXT, TWITTER_URL, TWITTER_TAG and TWITTER_IMAGE_FILENAME, the notification scheduling using NOTIFICATION_MESSAGE, the mission menu using TEXT_ALL_MISSION_COMPLETED, and the heart recovery logic. Leaving a stray (string) cast would still compile, but it would be inconsistent. I'll search for "(string)Constant." and "(int)Constant." to find them.

A test should pin down that each constant still converts to exactly its old value. The heart maximum should be 5, the recovery time 300, the starting coins 1000, and each message string should equal its literal. It should also check that the bag messages, the exchange-complete text, the Twitter-recovery message and the formatted score tweet show the same text as before. If a call ever resolved to an object overload, the test would catch the wrapper's ToString leaking into the UI.